Saving an insta-quote (the PQS path) for SmartKid New ULSP fails. The product row is never written, so the saved application cannot be opened again with its single premium. The PQS product-details insert should store the row with the same leading state value the other products use, so save and reload both work.

In the PQS branch, the insert into PQS_LA_PRODUCT_DETAILS names `state` as its first column. The values list, however, starts straight with `AppNo`, then `ProdSeq`, `AppNo`, 'U45' and the product name. Every value therefore sits one column to the left of where it belongs: the application number lands in `state`, the sequence lands in APPLICATION_FORM_NO, and so on. The query also supplies one value fewer than it names, which the database rejects. The Whole Life screen has the same shape of insert with the same gap, so it needs the same fix.

I will supply the constant 1 as the leading value rather than dropping `state` from the column list. The column is plainly meant to be filled, and the load-back code probably relies on it. Adding the value keeps the rest of the mapping untouched. A test should run the PQS save for SmartKid New ULSP with a rules response in place, then reopen the saved application. It should check that the product row exists and that `txtPODSinglePremium` comes back with its value. The same check is worth running for Whole Life against `txtPODSumAssured`.